The setter for the plate property (the one that stores `plaka`) is hard to read and maintain. It declares every local up front, copies the split pieces into a list only to loop over them again, and buries the digit check and the fix-up switch inside extra nested blocks that serve no purpose. I want it tidied into a straightforward, readable form that keeps exactly the same behaviour: the same space joining when the marker is present, the same treatment of the leading digits, and the same upper-case result stored. Nothing callers see should change.

At present the setter declares `index`, `digits`, `joined`, `hasNonDigit` and `prefix` at the top. If the value contains the `StringTable.Lookup(-1703440221)` marker, it splits on spaces into a list, loops that list to concatenate, and assigns the result back to `value`. It then takes `value.Substring(0, 3)`, loops over those three characters inside two bare nested blocks to collect digits and set `hasNonDigit`, reuses `index` to hold `digits.Length`, and switches on it. One digit gets the `StringTable.Lookup(-1703440213)` prefix. Two digits get that prefix only when `hasNonDigit` is false and `digits` does not start with that value. Three digits cause the first character to be removed. Finally it stores `value.ToUpper()` in `plaka`.

Nothing here is wrong in outcome. The problem is structure. The intermediate list is pure overhead, and reusing the loop counter as the switch subject hides what the switch depends on. The bare brace blocks make the upper-casing look conditional, even though it runs on every path. I'll declare each variable where it is first used, scope `joined` to the marker branch, concatenate directly from `Split`, give the `for` loop its own `int index`, and switch on `digits.Length` directly. The assignment to `plaka` then sits at the method's top level.

I'm deliberately not changing behaviour. `Substring(0, 3)` still throws on inputs shorter than three characters, as the existing comment says. The non-short-circuit `&` in the two-digit case stays as it is. Both string-table lookups keep the same keys. A value of exactly three characters still works, and a null value still fails at `Contains` as it does today. Whether callers guard against short input is worth a separate look, but it is out of scope here. No other code needs to change, because the property's signature is untouched.

Tests should lock in the current behaviour before and after the cleanup. They need to cover a value containing the marker, to confirm the spaces are dropped, and inputs whose first three characters hold one, two and three digits. The two-digit cases need both a non-digit among the first three characters and a prefix that already matches, so each leaves the value alone. A lower-case input should come out upper-cased, and an input shorter than three characters should still throw.